The system-type code builds search levels and type indexes from bare numbers such as 4, 34078720, 3145984, 5/3, 64/128 and a mask of 31. Nobody can tell what these mean or check them against the same values used elsewhere in the schema code. I want them expressed by meaning, with exactly the same values, so the type-index layout can be read and kept consistent.

Right now GenerateSearchLevelsString starts the search at level 4 and gives the "sys" level the index 34078720. GetTypeIndex starts from 3145984 and ORs in 5 or 3 depending on IsDerived. It then ORs in 64 when the base type is 240 and 128 otherwise. The sub-type is read back as TypeIndex & 31. Several sibling helpers are moving the same kinds of literals onto shared named constants. Examples are the level numbers in ObjectClassHelper (4 becomes DatabaseObject) and the 3145984 entry in OneLevelNameTypes (it becomes the Type index ORed with the System define). So this file should use those same names: Levels.DatabaseObject, ObjType.Indexes.Owner and Type, ObjType.Define.System, ObjType.Sub.Type.Derived/Native, ObjType.Lang.CLR/SQL, and ObjType.Sub.Mask. I could keep private consts local to this class, but that would give a second copy of the bit layout that can drift.

The important constraint is that no value changes. Each named constant, and each combination of them, has to equal the literal it replaces. For example, Indexes.Type | Define.System must equal 3145984. Indexes.Owner must equal 34078720. Derived must be 5, Native 3, CLR 64, SQL 128, and the mask 31. I still need to check the definitions. The comparison against 240 stays a raw cast for now. A test should pin down that GetTypeIndex gives the same results for all four combinations of derived/native and CLR/SQL, and that the search levels keep level 4 and the same "sys" index.